The HTML fragment cleaner in this view still lets through markup it is supposed to remove. An opening tag from the blocked list (script, iframe, object and the rest) with no matching closing tag survives. So do blocked tags that only take shape after an inner tag has been removed. Event-handler attributes such as onclick are never touched, and neither are javascript: or vbscript: URLs inside tags. The cleaned output should contain none of these, however they are cased, spaced or nested. Ordinary content and harmless attributes must come through unchanged.

Right now the cleaning method calls StripHtmlTag once for each blocked tag name, in a single fixed pass. StripHtmlTag does two case-insensitive regex replacements. The first removes self-closing forms such as "<tag .../>". The second removes a paired opening tag, its closing tag and everything in between. Nothing else is handled. A lone "<script ...>" or "<iframe ...>" that never closes matches neither pattern, so it stays. A stray closing tag stays too. Attributes are never examined, so onclick, onerror and similar handlers pass straight through, as do javascript: and vbscript: values.

The single pass has a second weakness. Removing one match can join the text on either side into a new blocked tag. For example, a script pair placed inside the letters of "<script>" disappears and leaves a complete opening tag behind, which nothing looks at again. To fix this I want to repeat the whole sequence until the string stops changing. Every replacement in it either deletes characters or keeps only a captured prefix, so any change makes the string shorter and the loop must end. I am staying with regexes rather than bringing in an HTML parser, because the class already works this way and a fixed-point loop closes the reassembly gap without a new dependency.

In StripHtmlTag I am adding a third replacement after the existing two: "</?tag\b[^>]*>". It catches any opening or closing tag left unpaired. The leading "<" keeps "layer" from matching "ilayer", and the word boundary keeps "frame" from matching "frameset" in this new step. The paired pattern still uses "[^>]*" right after the name, so "frame" can already pair with a "<frameset" opening. I am leaving that as it is. The existing replacements run first, so the content between a proper pair is still removed before the bare-tag sweep.

For attributes I am adding two passes inside the loop. The first matches "on" plus word characters, then "=", then a double-quoted, single-quoted or unquoted value, inside an open "<" and after whitespace, a slash or a quote. It keeps the captured prefix and drops the attribute. Requiring that preceding character means something like "data-onx" is not caught. The second removes "javascript:" or "vbscript:" inside a tag even when whitespace is placed between the letters. Only the scheme goes; the rest of the value stays as plain text. One risk is plain text that contains a stray "<" followed later by "on...=". That text would be edited, which seems acceptable.

Tests should cover these cases: a script tag assembled from nested pieces; an unclosed "<iframe src=...>"; a stray closing tag; self-closing forms; onclick with double-quoted, single-quoted and unquoted values in mixed case; "java script:" with spaces between letters and vbscript:. They should also check that null, empty and ordinary markup come back unchanged, and that "<ilayer>" is removed without being mistaken for "layer".